When loading an organization chart fails partway through reading its content, the chart remembers the object it was loading from. A later Save then quietly overwrites that stored object with a broken or partial chart. Save should only write back to an object whose chart actually loaded.

Right now LoadChart assigns m_chartObjectId as soon as the object lookup succeeds, before the progress dialog opens and before any content is read. The comment there says this is deliberate, so that ChartSave overwrites the object instead of asking for a new name. The trouble is that if reading or parsing throws partway, the id is already set. The half-built chart then saves straight over the good stored content. I'll move the assignment to just before m_pChart.Saved is set to true, after the content read and RefreshHashtables. I'll also update both the doc comment and the inline comment to match.

I still need to look at the exception path and at what m_chartObjectId holds beforehand. If an earlier chart's id is still set when a new load fails, Save could write over the old object. So it probably needs clearing at the start of the load. A test should make the content read fail and check that ChartSave asks for a name and does not write to the failed object.